The full-brightness light value is written as the literal 255 in several places: the out-of-bounds returns in the terrain light lookup, the player post-effect darkening, and the terrain-lighting shader normalisation. These copies should come from one shared definition of sun level, so the maximum can change without scattered edits going out of sync.

Right now the light lookup returns the literal 255 when a point falls outside the chunk grid or outside the world extents (at or above the top in y, or outside x/z), treating it as fully lit. The consumers make the same assumption separately. PlayerPostEffects computes darkness as 255 minus the light value, scaled by 1/255. UseTerrainLighting normalises with 1/255 in both its cached inv_light and AssignTerrainLightToGlobalOcclusion. If the light manager's idea of full sun ever differs from 255, out-of-range points and the shader inputs would no longer agree with the values the propagation code writes.

I'll route every one of these through a single constant, TerrainLightManager.SUN_LEVEL, the same value the light manager uses for sunlight. I prefer that over a local constant in each file because the manager owns the meaning of sunlight. Other places that still use a literal 255 for light should probably be checked. One detail matters in the scaling: the consumers should divide using float arithmetic, written as 1f, so normalisation cannot truncate whatever the constant's type is. A test should check that out-of-bounds queries return SUN_LEVEL and that a point at sun level normalises to exactly 1.